The game's test suites each carry their own copies of the same helpers. There is a loop that runs frames until a condition holds against the loopback server, there are small HTTP posters that seed profiles and scores, and there is a console-capture wrapper. The copies have drifted. They differ in key handling, in how names are chosen, and in where the timeout lives. The play menu tests even define a polling helper on the play menu's helper class and seed the board through a variadic name/score list with a special case for the device's id. I want one shared set of these helpers that every test class uses, so that the suites stay consistent and easy to extend.

In this file, the static helper class exposes `WaitLong` and `Until`. `Until` runs `Engine.Frame()` with 5 ms sleeps and asserts the elapsed time is under 5000 ms. `PlayMenuTests` also has a private `Seed` that takes a board and a params list of alternating ids and scores. It opens one `HttpClient` with the `X-ZUMO-APPLICATION` header and, for each pair, rewrites the device's unique identifier to the name "Sam" and posts to `api/profiles` and `tables/score` through `server.Url`. The constructor calls `GoogleBilling.TestReset()`. The online and scores tests each had their own `Until`, and the online tests had their own `Send`, `Player` and a console `Log` wrapper, all near-identical.

The cause is plain duplication. No shared base offered these helpers, so each test class grew its own. I'm moving them into the common `GameTest` base as protected statics. That gives `Send` (GET with no form, otherwise a form-urlencoded POST, always with the "local-dev-key" header), `Player(id, name, board, score)` with the score formatted invariantly, `Until` with a 10-second ceiling, `Logged` for captured console output, and a `Throw` for swiping the waiting ball. The base constructor also resets `GoogleBilling` and `TapjoyPlugin`, so the per-class reset in `PlayMenuTests` can go.

I considered keeping `Seed` and only hoisting it, but its implicit "device id means Sam" rule is hard to read. An explicit `Player` with separate id and name is clearer. Seeding in the play menu test becomes a short loop over the names Ann, Bob, Sam, Cat, Dan, Eve, with scores 900 down by 100 per place. Sam maps to `SystemInfo.deviceUniqueIdentifier` and keeps a comment saying the player on this device is Sam. Zed goes onto the arcade board with 1234. The resulting data matches what `Seed` posted before. One difference: `Send` builds its URL from a fixed loopback address and port, not `server.Url`. Probably both agree, since the online tests already used that address, but it's worth a check that `StartServer()` binds there. Calls to `StartServer(Key)` in the online tests become `StartServer()`, so the key parameter on that method may need to default to the same key; that still needs a look.

`PlayMenu.Until` calls become plain `Until` from the base. Once that happens the static copy and `WaitLong` have no reason to stay in this helper class. I should confirm nothing else calls `PlayMenu.WaitLong` before dropping it. After that, the `System.*` usings here are unused and can go. The other suites need the same change. Online tests drop their `Key`, `Send`, `Player`, `Until` and `Log`. Scores tests drop their `Until` and `Get`, and their round loop moves to `Throw`. Any callers of the old `Log` need to be renamed to `Logged`.

On edge cases, the longer timeout matters. Switching from 5 s to 10 s makes slow server replies less flaky, but it also doubles the wait before a genuine hang fails. Invariant formatting of the score avoids locale-specific separators in the posted form. The on-screen "1,234" check is unaffected because that formatting happens in the game. Resetting billing and Tapjoy in every test, not just the play menu ones, changes the starting state for other classes. That should be harmless, since tests shouldn't rely on leftover plugin state.

The existing assertions should keep pinning down the behaviour unchanged. Survival's top five shows Ann at 900, Sam third and highlighted, and Dan fifth. Switching to Arcade shows Zed with "1,234". The online ranking tests should pass with the explicit names they now pass in, such as "Name p1" and "Ann".